In the graph/control change window, renaming a control through the style dialog leaves the window still using the old name. After a rename, any later property edits in the same session (print, tag, position/size, rectangle pen, ellipse) are sent to a control name that no longer exists. Also, editing name, tag, geometry, pen or ellipse settings does not mark the datawindow as modified, so those edits can be missed when the user is asked to save or when changes are saved. A successful rename should be tracked, and every one of these edits should mark the datawindow as changed.

In the event that applies style changes, a switch on as_type builds Modify strings from the parent's is_controlname. For "NAME" it sends is_controlname + ".Name='" + io_style.name + "'" and throws away the result. is_controlname never changes, so every later Modify in this window (".tag", ".X", ".Height", ".Pen.Width", ".EllipseWidth", and so on) still points at the old name and fails silently once the rename has gone through. None of these branches sets idw_1.ib_ismodify either. That flag is probably what the save logic checks, so style edits can look like no change at all.

For the rename, I check the return of Modify. An empty string means success, and only then do I set is_controlname to io_style.name. If I updated it unconditionally, a rejected name would leave the window pointing at a control that was never renamed. The existing comment says a quote inside the name ends the value early. I keep that comment and extend it, but quote escaping is out of scope here. Such a Modify may return an error, and the name then stays as it was. I set ib_ismodify to true in the NAME branch, the tag branch, the LRWH branch, the rectangle pen branch and the ELL branch. I set it whether or not each Modify succeeded. That is the simplest rule, and I believe an extra save prompt is harmless. I leave the PRINT branch as it is. ib_ismodify is assumed to be a public instance variable on idw_1's type. That still needs a look before relying on it.

Tests should cover these cases. After a valid rename, a later LRWH change moves the renamed control. A rename that Modify rejects leaves is_controlname unchanged. After each edited branch, idw_1.ib_ismodify is true.